When a random verse lookup fails, the second error popup tries to show the verse text again and crashes at the same bad index. The check window also crashes when a book has more text chapters than counted ones. I want both mismatches reported cleanly, without crashes.

In the random verse path, the catch block shows the book and indices, then calls MessageBox.Show on bookWithText[...].chapters[...].verses[...] again. That is the same lookup that just threw, so the handler throws too, and the user never sees a useful error. I will bind the exception and show ex.ToString() in its place. The first popup with the book name and the one-based chapter number stays as it is. I leave the verse number raw in that popup, because changing the popup text is outside this fix.

In the check window, the loop walks bookWithText's chapters and indexes allBooks[index1].versesPerChapter[index2] directly. A chapter with text but no count therefore throws. I will treat a missing count as 0, so the chapter appears in listBox3 as a mismatch pair rather than being skipped silently. The test should give Exodus two text chapters and one count. It should then expect the pair for chapter 2 with 0 counted and 1 present, alongside Genesis's existing pair.